In the scripted input host, the commands that settle input after acting ("press", the mouse-axis command, "click", and each step of a touch gesture) each hand-build an empty, no-keys frame. This duplicates idle-frame logic in several places, so those commands can drift from how idle frames are advanced elsewhere. They should all advance one idle frame through the same shared path, with unchanged script behaviour.

Today, after "press" sends its key frame, after the mouse command sets Input.mouseAxes, after "click", and inside the touch loop for every phase from Began through Stationary to Ended, the code calls Frame(new KeyCode[0], false) to step one frame with nothing held. That literal is repeated four times. It also probably bypasses whatever extra work the idle-frame helper does when scripts wait a number of frames. I want these sites to call Frames(1), which I expect already exists and advances that many empty frames, so there is a single definition of "advance an idle frame".

Ordering must stay the same. The mouse axes still have to be cleared only after the frame runs, and Input.fingers still has to be reset only after the loop ends. Before relying on the swap I need to check that Frames(1) really matches one Frame(new KeyCode[0], false) call, with no extra frame and no different released-key handling. A test should pin down the frame count and resulting input state for "press", "click", a mouse move and a touch gesture.